The shared project enums were renamed to upper-case names, and the 3D connection view for screws no longer builds. The values for a single versus a double member connection are now `SINGLE` and `DOUBLE`, replacing the old `Full` and `Half`. This renderer still uses the old names, so it fails to compile. Please update it to the new names so the scene draws exactly as before. Member offsets, label and quote positions, and whether the third member appears must all stay the same for each connection type.

This renderer branches on `projectData.connectionType` in several places. When the type was `Half`, it shifts member1's labels and quotes by `member2.height/2` toward -X through `offsetY1`. In the same case it sets `setDouble` so that member3 is drawn on the far side of member2. When the type was `Full`, it places member2's width label at `member2.height + labelDistance` and draws member2's quotes from its outer face. The `Half` and `Full` members are gone from the enum, and neighbouring code already uses `WOOD_TO_WOOD`, `JOIST_HANGER`, `SOLID`, `COUNTERSUNK` and similar names. So every comparison here now refers to a name that does not exist.

The code itself shows what each name maps to. `setDouble` becomes true exactly when the old `Half` held, and its doc comment describes a third member drawn on the other side of member2. So `Half` is the double-member case and becomes `DOUBLE`, and `Full` becomes `SINGLE`. I will substitute one for one in the label setup, the quote drawing and the member loading where `setDouble` is assigned. I will also correct the `setDouble` doc comment so it names `DOUBLE`. I considered flipping the conditions, for example testing `!= SINGLE` instead of `== DOUBLE`. I am rejecting that because it would change behaviour if the enum has, or later gains, any other value. A plain rename keeps every branch identical.

The other comments in the file use "Full connection" and "Half connection" as geometric descriptions of how member2 sits. I will leave those wordings alone, since they describe the layout rather than name enum members. While I am in the file, `loadtexture` takes a `Boolean` parameter. I will change it to the `bool` keyword to match the rest of the code. That is only an alias, so callers are unaffected.

Some things need checking outside this file. The quote calls here pass only start point, end point and direction, such as "y+". They therefore depend on the quote class's `DrawQuote` having a default value for `angle`. That default is being introduced alongside this work, so I need to confirm it is in place. The material-colour and screw-head code is being renamed at the same time, and any remaining reference to `ConnectionType.Half` or `Full` in other screw graphics files probably needs the same treatment. A project-wide search for the old names should settle that.

A test should fix the behaviour so the rename is provably neutral. With `connectionType` set to `DOUBLE`, it should check that `setDouble` is true and that member1's labels and quotes are offset by `member2.height/2`. With `SINGLE`, it should check that `setDouble` is false, the offset is zero, and member2's width label sits at X equal to `member2.height + labelDistance`. Comparing these positions against values recorded before the rename would catch any mapping that got swapped.